Calling Remove on the repository with an entity that was never loaded, for example a bodega built with only its codigo, quietly does nothing, and the row is still there after Save. Callers should be able to delete by key without first fetching the entity.

Today Remove checks GetRepositoryEntityState(item) and calls DBSet.Remove only when the state is not Detached. A fresh instance such as new bodega { codigo = "REM1" } is created by the caller and is not tracked by the context, so it is probably reported as Detached. The check skips it, and Save has nothing to delete. I'll change the guard so that it only rejects a null item and lets everything else through to DBSet.Remove. I'm assuming the EF DbSet attaches a detached entity and marks it Deleted, and I still need to confirm that against the EF version in use. That assumption is why I prefer this over fetching by key first, which would cost an extra query. A null item still does nothing.

One edge case needs a look. If the same key is already tracked in the unit of work under a different instance, attaching the key-only entity will probably throw a tracking conflict. The test adds REM1 in one unit of work and then, in a new unit of work, removes it using an object that holds only the key, saves, and asserts that GetById("REM1") returns null.